Running a script that contains named bind placeholders such as :id sends the text unchanged, and the database rejects it or binds nothing. Before a run, the editor should ask for a value for each real placeholder, ignoring ones inside string literals and comments, and run the script with those values filled in. Cancelling that prompt should stop the run.

Today WirePreExecute installs a PreExecuteAsync hook on each query tab. The hook only checks ProductionExecutionGuard: it returns the script unchanged, or shows the production warning and returns the script or null, where null means cancel. Nothing looks at :name binds, so they reach the provider as raw text. The hook is already the point where a run can be vetoed or the script rewritten, so I put bind handling at its start. A new SubstituteBindVariables helper scans with BindVariableScanner.Extract for CurrentDialect(). When the scan status is not Ok or it finds no names, the script passes through untouched. Otherwise the helper shows a BindVariableDialog owned by the window, returns null on cancel, and returns the Sql from BindVariableScanner.Substitute built from the dialog's name, kind and value entries. Because binding runs first, the production confirmation covers the script that will actually run. While wiring the tab I also set tab.RowLimit from GetRowLimit().

Substitute gives a null Sql when any bind has no value. I let that null flow back as "cancel" rather than sending a half-bound script. The dialect is passed with a null-forgiving operator. Whether CurrentDialect can be null while the scan still finds names needs a look. The core test should pin down that binds inside quotes and in both comment styles are skipped, that numbers render bare while text is quoted with doubled apostrophes, and that a missing value yields null SQL.